In the scholar (学者) quiz, each option row can only be answered through a small select button inside it. Players expect to tap anywhere on an option row to answer. A right answer should still win the scholar reward, and a wrong one should still show the 回答错误 toast.

Right now each VmItemQuestionInfo carries its own BtnSel. Its handler calls Answer(item, BtnSel), passing in the option and that button. Answer sends the button on to GetForRewardData when the option's type is 1. Otherwise it shows the toast, pops BlackBg and re-enables the button. Because the whole answer path is tied to the per-row button, a row can't be tapped as a whole.

I'll drop BtnSel from the item and its view and make the row itself tappable in UiQuestionView. The view only knows the row's position, not the item. So Answer will take an index and look up the option from mList.Value[index].mItem. The cast assumes every entry is an ItemQuestionInfo, and the index has to stay inside the list. With no per-row button left, the reward request gets BtnClose instead. The wrong-answer branch no longer re-enables anything.

The scholar tests should click UiQuestionView/mList/0 and mList/1 directly. They should pin down two outcomes. A right answer posts role_id 4 to booth/get_reward and closes the panel. A wrong answer shows the toast, sends no reward request and also closes the panel.